The test classes for sales, catalogue and menu screens each carry private copies of the same small helpers: getting a control by name, simulating Enter in a text box, clicking a toolbar button, and reading a nullable amount. The copies have already drifted; some button clicks pump pending messages afterwards and some do not. Every screen test should share one consistent version.

Today VentasTests and CatalogoTests each define private Caja, Enter, Boton and Num with nearly identical bodies. They differ in one respect: the Ventas Boton invokes tbaPrincipal_ButtonClick without calling Application.DoEvents afterwards, while the Catalogo one does. MenuPantallasTests has its own Boton that takes a Form, finds tbaPrincipal through Controls.Find and invokes the handler by reflection directly. The Ventas copy of Caja also carries a misplaced doc comment, "Llama a un miembro…", that describes something else. New screen tests would only add more copies. The shared module Comun already holds Campo, Llama and Ejecuta, so I am moving these four helpers there as public members and deleting the private copies. That fits the existing pattern better than a base test class. In VB a private shared member left in a class would shadow the module member, so every copy has to go.

I am choosing the Boton version that calls DoEvents, because handlers that post work should settle before assertions run. That is a behaviour change for the Ventas tests, so they need a rerun. The Menu tests now reach tbaPrincipal through Campo, a field lookup by reflection, instead of a recursive control search. That probably resolves to the same toolbar, but it is worth confirming. Num keeps returning -1 for Nothing or DBNull. Imports for Control, KeyEventArgs and ToolBar in Comun need a check. Passing suites are the test here.